Commands that take a typed parameter crash when WPF asks whether they can run before the CommandParameter binding has a value. This is most visible with value-type parameters, where a null parameter throws during the cast. These commands should tolerate a missing parameter and treat it as the type's default. The parameterless command should keep working exactly as it does today.

Today RelayCommand<T> casts the incoming object straight to T in both CanExecute and Execute. WPF often calls CanExecute with a null parameter before bindings settle. For a value type such as int, (T)null throws, and a parameter of the wrong type throws too. The parameterless RelayCommand is a separate class that repeats the same plumbing: storing the delegates, forwarding CanExecuteChanged to CommandManager.RequerySuggested, and defaulting CanExecute to true. I replace the cast with a pattern match, parameter is T value ? value : default, in both methods. Null or mismatched input then reaches the delegates as default(T) instead of throwing. The cost is that a wrong-typed parameter is silently swallowed rather than surfacing as an exception. I accept that, because a null before binding is the common case.

To avoid keeping two copies of this logic, I make RelayCommand derive from RelayCommand<object> and pass wrappers that ignore the argument. A null canExecute stays null so that the base still reports true. This assumes the generic constructor takes an Action<T> and an optional Func<T, bool>, which I should confirm. I also need to check that its CanExecuteChanged still routes through CommandManager. Tests should cover several cases. RelayCommand<int>.CanExecute(null) must not throw and must hand 0 to the predicate. A boxed value must still pass through to Execute. The parameterless command must still run its action, and it must report true when no predicate is given.